The test scene's Block prefab mesh has vertices but no vertex colours. The pickup code reads those colours, and in the boss flow, where the player keeps tapping and then waits, an exception probably turns up in the output. The scene should give the block white vertex colours so that this flow runs without errors.

Right now the scene builds game.Block inactive, with a BoxCollider, and with a MeshFilter whose mesh gets 24 vertices and nothing else. The pickups read that mesh's vertex colours (Game.boo.cs:170). A mesh with no colours probably gives back an empty array, so indexing into it throws. That fits the boss test, which taps many times, waits, and should see no "Exception" in play.Output. The game expects each copy to start out white before the newest layer is lit, so I'll give the prefab mesh 24 colours, all Color.white, to match the vertex count.

I'll keep the mesh in a local so both vertices and colours go on the same instance. I'll fill the array with Array.ConvertAll over a new Color[24], which also keeps the length tied to the vertices. The comment should point to the corrected line and say the colours are white. The boss test then needs to assert that the output contains no "Exception" after the wait, so any later regression in the colour read gets caught.